The play-through helpers in CombatTests (reaching the main menu, moving the joystick, walking to a point, fighting the nearest monster, finding the hero and the monsters, checking whether a window is visible) can only be used inside that class. We now want end-to-end tests of other game modes: adventure tower floors and timed trials, PvP matchmaking, and survival and boss runs. Each of these has to log in, get to the main menu, move and fight the same way. These helpers should be reusable from those test classes instead of being copied into each one, so that all the tests drive the game identically.

CombatTests already contains the code that drives the game like a player. Hero reads the local player from GameController's states. Monsters() lists the monster team's attackable units ordered by GameID. Move and Stop post the joystick hold and release events. WalkTo keeps walking until a condition holds. Fight goes for the nearest monster and shoots it until a condition holds. ToMainMenu marks the tutorials as done and returns the main menu window. Visible<T>() checks for an active component whose screen, if it has one, is visible. All of these are private, so no other class can use them.

The new test classes need exactly these operations. The survival test walks into a hole, fights waves and inspects monster HP. The adventure tests fight to a result window. The matchmaking test needs the main menu. Copying the helpers would split into several versions the logic that decides how a hero moves or when a fight is over, and those copies would drift apart. So I widen these members to internal. The other tests can then bring them in with `using static CombatTests` or call `CombatTests.ToMainMenu()` directly. Since they all sit in the same test assembly, internal is enough, and public would expose more than needed. Moving the helpers into a separate shared class would be cleaner in principle, but it would mean rewriting CombatTests's own call sites for no real gain, so I leave them where they are.

I only expose what the new tests actually use. Cast, Named and Slowed stay private because they remain specific to the combat tests. Nothing changes in behaviour: the bodies stay as they are and only visibility moves. One thing to keep in mind is that WalkTo and Fight share static state with the host through Until, so tests in other classes depend on the same loop and frame pacing as CombatTests. That is acceptable because each constructor calls Begin and installs the scenes again.

No new assertion is needed for this step itself. The check is that CombatTests still compiles and passes unchanged, and that the new adventure, matchmaking and survival or boss tests build against these helpers and reach their result windows through them.